When a selected source VM has no target configuration, the Azure resources page of the ESX-to-Azure migration wizard does not handle it properly. The page should stay put, record no target VM configurations, and leave Next disabled. Continuing would migrate the wrong VMs or fail later.

On activation the Azure resources page loops over the source VMs. For each index it calls createTargetVmConfiguration and then straight away assigns Name, the storage container and the VM size on the result. When the source provider has no configuration for a VM, that call probably returns null, and the first property assignment throws. Dropping the VM and carrying on is not acceptable. The entries in TargetVmsConfiguration line up with SourceVms by position, so a gap would shift every VM after it onto the wrong configuration. The right behaviour is to stop on the page with SetCanContinue(false, false). Binding the networks earlier in activation may already have enabled Next, so continue has to be switched off explicitly.

The test goes through the wizard with db01 checked and swaps the session provider for a NoConfiguration wrapper just before reaching the page. It asserts three things: the page is still AzureResources, TargetVmsConfiguration is empty, and butNext is disabled.